Distances between points far apart come out wrong. Once the coordinate deltas, or the deltas after scaling by a precision, get past about 46340, squaring them in int overflows. Map and game positions in milli-cells easily reach that range, so distance results and in-range checks break for far targets. They should stay correct.

The XY helpers square int deltas before adding them up. In distance, in the scaled distance(ax, ay, bx, by, precision), and in the eye-to-centre scaling, that happens in int, and the result goes to Math.Sqrt only after it has already wrapped. distance2 returns int, and its own comment admits it overflows past about 46340. With precision 1000, a delta of 64 cells is already 64000, which is enough to overflow. My fix is to widen before multiplying. Where a square root follows, I cast to double. For distance2, long is better, because it keeps the result exact for comparisons like the one against range * range.

Changing distance2 to return long can break callers that assign it to int. I need to check them, and range * range itself may need to be computed in long too. The tests should pin a 48-by-64 case at precision 1000, expecting 80000. They should also cover the milli-cell pair (48000, 64000), which is past the 46340 limit, and a far findPos case.